The service request view model has names that are misspelled or misleading, and this makes the code harder to read and maintain. The request-type list's backing field has a garbled name. The attachment command and its field are misspelled. A local variable holding the attachments response is misspelled. The flag on the data-loading method is called "first launch", but it really means "refresh": it is forwarded to the service as the refresh flag, and the extra lookups run only when it is false. I want these names cleaned up so they say what they mean. Behaviour should not change.

The view model keeps the request types in a field called typeRequestLiSrTypes behind the TypeRequestList property. The attachment command is exposed as AddAtachmentDelegateCommand, backed by addAtachmentDelegateCommand, and it runs OnAttachmentFile. Inside the attachment-loading code, the result of GetServiceRequestFilesAsync goes into a local named responseAttech. None of these names change what the code does. They are simply wrong: the field name is garbled, "Atachment" and "Attech" are misspelled, and "DelegateCommand" in a property name only repeats the type. I am renaming them to typeRequestList, addAttachmentCommand/AddAttachmentCommand and attachmentsResponse. These match the property they back and the other commands in the class, such as CreateRequestCommand and DeleteImgCommand.

The more important rename is the LoadData parameter. Right now it is isFirstLaunch, but the method loads request types and gas stations only when the flag is false. When it is true, the method passes it as the refresh argument of the service request list call. So the name suggests the opposite of what happens. The doc comment already describes the flag as a refresh flag. Calling it refresh makes the name, the comment and the forwarded argument agree. I could invert the flag so that "first launch" became true, but that would change the meaning of every existing call site and risk a behavioural change. A pure rename keeps the logic intact. The comment only needs its first sentence updated to use the new name.

What else has to change: TypeRequestList and CreateRequestCommand keep their names, so their bindings are unaffected. AddAttachmentCommand is a public property that is probably bound from a view. Any XAML binding to AddAtachmentDelegateCommand has to be updated, and since XAML bindings are not checked at compile time, a missed one would silently leave the attach button dead. That needs a search across the views. For LoadData, positional callers are fine. Any caller passing isFirstLaunch as a named argument would fail to compile, so I need to look for that too.

Edge cases are few because the logic is untouched. The attachment loop still uses a null-conditional on Data. This is redundant after the null check on attachmentsResponse.Data, but I am leaving it as is. The display counter for documents also keeps its current behaviour. The default value of the LoadData flag stays false, so parameterless calls still load the types and stations.

For testing, nothing new should be observable. Calling LoadData with no argument should still fetch the request types and gas stations and set them only when both calls succeed. Calling LoadData(true) should skip those lookups and pass true through as the refresh flag. On the view side, a quick check that the attach action still fires the attachment picker confirms the binding rename was carried over.